When one receipt carries more than one cheque entry, the cheques are recorded again for every non-manual cheque line, producing duplicate cheque records. They should be recorded once per receipt.

Separately, the cached user data and the card auto-closing parameter lookups are kept in process-wide caches keyed by the database context. Every context ever used is probably held there forever, which leaks memory and keeps disposed contexts alive. These values should still be reused within a single context, but the cache must not keep a context alive after the rest of the application has dropped it.

The main method iterates over `input.RecebeAVista`. Inside the branch that handles a non-zero entry, whenever `input.Consolidar` is false and the entry's `Manual` is 0, it calls `_LancarCheques(input, dbContext)`. That call takes the whole `input`, not the current entry. So it probably records every cheque of the receipt each time. With two qualifying cheque lines, everything is recorded twice.

The straightforward fix is a local `chequesLancados` flag declared before the loop. It joins the existing condition and is set right after the call. I prefer this to moving the call out of the loop. The call currently sits in a specific branch that depends on the entry's type and on `Manual`, and keeping it there keeps the existing conditions intact. One edge case needs care: the flag is only set when the call actually happens. If the first cheque line is manual, a later non-manual line still triggers the recording, which matches today's rule. If `Consolidar` is true, nothing is recorded, as before.

The second problem is in `_ObterDadosUsuario` and the card auto-closing parameter lookup. Both go through `MemoizeOneArgument(...).Memoize()` stored in static readonly fields, with a tuple key that includes the `EnterpriseDBContext`. I'd need to confirm how `MemoizeOneArgument` stores its entries. Most likely it is a dictionary with strong references, so each context that ever passes through stays reachable from a static field. Its cached results stay reachable too. Nothing ever evicts them.

I want per-context caching whose lifetime follows the context. A `ConditionalWeakTable<EnterpriseDBContext, ConcurrentDictionary<int, ...>>` gives exactly that. The context is held weakly, and the inner dictionary dies with it. Inside, a `ConcurrentDictionary` keyed by `oidUsuario` or by `OidFilial` handles possible concurrent calls. I considered adding eviction or a weak-key option to `MemoizeOneArgument`, but that is shared code and would affect other callers I haven't reviewed. Solving it locally is less risky.

For users, the memoized field goes away and the lookup calls `new ObterDadosUsuario().Executar` directly inside `GetOrAdd`. For the parameter, I keep the existing `_ObterParametroUtilizaFechamentoAutomaticoCartoesMemoize` delegate but strip the memoization, leaving a plain lambda. Its name no longer matches what it does, but keeping it limits churn. `GetOrAdd` can run its factory more than once under a race. Here that only means a duplicate read, which is acceptable. A failed `ResultadoOperacao` is cached for that context just as it was before. The new `using` directives for `System.Collections.Concurrent` and `System.Runtime.CompilerServices` are needed. Other occurrences of this same code elsewhere in the project should get the identical change, so it's worth checking for them.

Tests should pin down three things. First, a receipt with two or more non-manual cheque lines records the cheques exactly once. A receipt whose first cheque line is manual and whose second is not still records them once. Second, two different contexts each get their own lookup result rather than a shared one. Third, after dropping every reference to a context and forcing a collection, a weak reference to it is cleared, which shows the static caches no longer pin it.